The script parser's token checks still use the tokenizer's old nested token constants. The tokenizer now takes a script version from the flow script context, and the parser is constructed with that context. Both are moving to a single shared token type. The node builders for unary operators and single-token literals need to follow so the project compiles and keeps classifying minus, asterisk, strings, numbers and identifiers as before.

Today the operator builder checks a single token against Tokenizer.Tokens.TK_MINUS and TK_ASTERISK and returns the unary operator names for them. The literal builder checks TK_STRING_LITERAL, TK_NUMBER and TK_IDENTIFIER to produce string, numeric and symbol nodes. Elsewhere the tokenizer is now built with the context's version and the parser with the context, and those checks are moving to a TokenType enum. I am mapping each old constant to its counterpart: Minus, Times, StringLiteral, NumberLiteral and Symbol. I am not keeping an alias for the old constants, because that would leave two names for the same idea. I should still confirm that IsSingleToken now accepts TokenType and that no other code in the project still refers to Tokenizer.Tokens.

Behaviour should stay identical. Quote trimming still strips every leading and trailing quote of either kind. Unary minus and times still use UnaryMinunsString and UnaryTimesString. Tests should pin down that a lone minus and a lone asterisk still become unary operators, that 'a"' still becomes a, and that numbers and identifiers still yield NumericLiteralNode and SymbolNode.